Two problems occur when laying out documents. A forced last-page layout is never applied to the final page. Walking a document's owner chain breaks when an owner in the chain can't be resolved. The last page should get its own layout, placed just before a forced back page if there is one, and the owner walk should stop cleanly at a missing owner.

In the owner walk, the loop assigns owner from LxApp.Instance.ObjectAccess.GetObject(owner.Owner) and then tests only owner.Owner in the loop condition. If GetObject returns null, the next check dereferences a null owner. The existing comment describes the failure as repeating the same lookup, but that does not match the assignment. Either way, the walk has to end when the lookup fails. I add a null check on owner to the condition and correct the comment. The inner null guard already keeps null out of rootUser, so an unresolved owner simply ends the chain at the last resolved one.

For the page layout, the last-page branch compares pos with pageCount. pos is probably a zero-based index, so that value is never reached and the last-page sublayout never applies. The final index is pageCount - 1. When IsBackPageSet and ForceBackPage both hold, the back page takes that slot, so the last page sits one position earlier. This branch is an else-if, so any branch ahead of it still takes priority and needs a look. Tests should cover a forced last page with and without a forced back page. They should check that the expected page gets LastPage.SubObject.VerticalItems. Another test should use an owner chain whose lookup returns null partway and check that the walk stops.